The Oracle date/time generator produces wrong fractional seconds. When the column allows no fraction digits it still produces fractions. With one or two digits the largest value (.9 or .99) never appears. Fractions should respect the column's precision and cover the full range.

In GetRandomizedFraction, the zero-digit check sets result to 0. But the next test is a separate if rather than an else-if, so for zero digits control reaches the final else branch. That branch overwrites result with a draw up to MaxAllowedFraction, as the existing comment admits. Chaining the checks with else-if keeps the structure the method already has, instead of adding an early return. The one- and two-digit draws call Random.Next(0, 9) and Random.Next(0, 99). Random.Next excludes its upper bound, so digit 9 (900 ms) and 99 (990 ms) are never produced. The bounds need to become 10 and 100. I'll also update the comment.

The generator also needs a GenerateNextRandom override that delegates to GenerateRandomValue(context). The other generators implement that method, so the shared base probably now drives random generation through it. I still need to confirm how the base calls it.

Tests should pin three cases. Zero digits always gives 0. One digit gives multiples of 100 from 0 through 900, with 900 reachable. Two digits gives multiples of 10 from 0 through 990, with 990 reachable.